In the machine step editor, if I pick a connector, then go back to the empty entry in the connector combo box, and then pick the same connector again, its task editor (for example the SQL query choices for a database connector) does not reappear. The editor should come back every time a connector is reselected. Loading a step whose connector service cannot be found also shouldn't crash or leave the editor half-built.

When index 0 is selected in connectorTypeComboBox, the handler clears _taskEditor, the command editor panel, the target variable and the iterate checkbox. It leaves _connectorSpecies and _selectedConnectorId set. Reselecting the same connector then probably looks like "nothing changed" to the selection logic, so the task editor is never rebuilt. Resetting both fields to null in the empty-entry branch makes the next pick look like a fresh selection. I prefer this to special-casing the comparison elsewhere, because the empty entry should really mean "no connector". A test should select the database connector, then index 0, then the same connector again. It should assert that the "SQL Query (single value)" item is there, then gone, then back.

While here, I'm fixing two nearby null paths. When resolving the connector service, the fallback FirstOrDefault over provider.Configurations can return null. Dereferencing .ConnectorService then throws, and so does connectorService.Value afterwards. I'll use ?. and only fetch the version via GetConnectorService when connectorService has a value, so _connectorServiceVersion simply stays unset. Separately, the code that builds the user interface can leave userInterface null without throwing. Right now only the catch returns false. I'll also return false when userInterface is null, so later code never works on a missing interface.